Search from this view model still decides where to go by checking for the Tablet platform. The search-with-add screen should open on iOS, and every other platform should get the plain search page. This should match how the related view models now branch on platform.

Today GoSearchCommand returns early when searchViewHelper is null. Otherwise, on any platform other than Tablet, it navigates to SearchViewModel with the list, and only Tablet takes the else branch. Going by a sibling view model's doc comment, that branch probably stores the list and the page type in the session and opens the search-with-add page. The summary comment also describes param as the page type for the "tablet" search screen. The related view models are moving their Tablet, Phone and Field_mobile checks onto iOS, so this one would fall out of step if left alone.

I could widen the condition to cover both Tablet and iOS. I'd rather switch it to iOS alone so that all the view models share one discriminator. The catch is that a non-iOS tablet now gets the plain search page, and whether that is acceptable still needs a look. I'll also correct the doc comment. A test should confirm that a null searchViewHelper still returns early, that iOS takes the else branch, and that every other platform value navigates to SearchViewModel with the list.